Several methods in this file assign a condition to a throwaway local such as `flag` and then branch on that local, sometimes negated, as in `if (!flag)`. This makes simple null and parity checks harder to read. Branch directly on the condition, with behaviour left exactly as it is.

In `BuildFeedbackLogAsync`, the diagnose-tag method that fetches `GetDeviceInfo`, and the MAC-address formatting loop, each test is stored in a local `flag` that is used once. In the device-info case the stored value is also negated, `bool flag = deviceInfo == null; if (!flag)`, which hides that the branch runs when `deviceInfo != null`. I will put each condition straight into its `if`. For the negated case I will write the positive comparison rather than `!(deviceInfo == null)`, because that reads better and means the same thing. The `result` assignments, the loop bounds over `i`, and the `i % 2 == 0` test stay unchanged.

Neighbouring classes use the same pattern, for example `SetByFileSize` and `LogUploader`, and they should get the same cleanup. There, a negated compound such as `!(response != null && response.ResponseCode == 0)` can become `response == null || response.ResponseCode != 0`, and the De Morgan rewrite needs care. Tests should confirm that a null question returns `string.Empty`, that a null device info skips the upload, and that MAC formatting still puts colons in the same places.